In LunchboxShape, the methods that return the customization anchor's local scale and position name their zoomed-view lookup `lunchBoxAnchors2`. The name says nothing about what the variable holds, which makes the zoomed branch harder to read next to the full-view branch. The variable should get a name that says it holds the zoomed-view anchors, with no change in behaviour.

Both accessors look up `LUNCH_BOX_ANCHORS` by `m_LunchboxManagerParent.ShapeLayer.LunchboxName`. One returns the local scale and the other the position. In the full-view case they read `m_FullViewCustomizationAnchor` from a variable called `lunchBoxAnchors`. Otherwise they repeat the same lookup into `lunchBoxAnchors2` and read `m_ZoomedViewCustomizationAnchor`. The numeric suffix only exists to avoid a clash with the first variable. It is unclear why the suffix was chosen, but it hides the reason the second branch exists.

I'll rename it to `zoomedViewAnchors` in both methods. That matches the field it is used for, and the whole change stays local. I could hoist the shared dictionary lookup above the branch. I'm not doing that because it is a larger restructuring and the goal here is readability only. Each variable is local to its method, so nothing else in the file or project has to change. The lookup key, the fields read and the returned values all stay exactly the same. A test would only need to confirm that scale and position in the zoomed state still match the `m_ZoomedViewCustomizationAnchor` entries.